When the spin request state is re-entered before an earlier request finishes, the late response from the earlier request can still be pushed and answered. That means a stale spin result gets applied. Only the response to the most recent request should take effect.

Right now `RequestAsync` in `MakeRequest<TResponse>` awaits `_requestor.DoRequest()`. When the await completes it checks only for a null response and whether `IsActive` is true. After that it pushes the result into `ResponseHolder`, sets `Answer` and calls `RaiseParamedEntered`. The `IsActive` check doesn't catch the case where the state was left and then entered again while the first call was still in flight. The state is active again, so the old response passes and is applied. When the newer request completes, it pushes a second response too. Because this is an `async void` method, I can't cancel or await the earlier call from here. I'm also not assuming the requestor supports cancellation.

My plan is a per-instance counter. Each call to `RequestAsync` increments it and keeps its own copy. After the await, any result whose copy no longer matches the counter is dropped. This keeps the requestor interface unchanged and covers any number of overlapping calls. The null and inactive checks stay as they are. A test should start two requests with controllable completions and finish the first one after the second has been issued. It should then assert that only the second response reaches `ResponseHolder` and `Answer`, and that `RaiseParamedEntered` fires once.